The helper that decides whether a series type takes a force-unit coefficient is called `FUCApplies`. That abbreviation is opaque at every call site, in the replay chart code and elsewhere. The helper should have a self-explanatory name so readers don't have to look it up. Its behaviour must not change.

`UnitCoefficientDictionary.FUCApplies` returns true only for `Fx`, `Fy` and `Fz`. In the replay view model it guards two places that compute the chart factor. One is `ChangeChartUnit`, which reads `User.Settings.ChartsUnits.ForceUnit`. The other is the path that takes `unit` directly and falls back to 100 / weight for Percents. Both comments say these two must compute the same factors. Another view model uses the same guard to pick `coefficient` and the short unit name. "FUC" is only readable if you already know it means force unit coefficient, which pairs it with `ForceUnitCoefficient`. So I'm spelling it out as `ForceUnitCoefficientApplies`.

This is a pure rename. I'm not adding an alias or keeping the old name, so that no two spellings drift apart. Every caller needs updating: both replay sites and the other view model. I should still search the project, including any tests or XAML-bound code, for leftover references. The body, the doc comment and the Fx/Fy/Fz condition stay as they are. A test only needs to confirm the method is true for Fx, Fy and Fz and false for other types, and that the project builds.